The predefined cell style font class, along with its neighbouring cell style classes, refers to its base object and colour types through a `pritatix` namespace. Everything else these classes work with uses the `java.lang` and `java.awt` types, including the type descriptors in their attributes. As a result, the types probably don't resolve, or don't match the `ITdCellStyle.ITdCellStyleFont` contract the class claims to implement. These style classes should use the same `java` object and colour types as the rest of the library, so that predefined fonts build and can be used wherever a cell style font is expected.

`PredefinedCellStyleFont` is a small sealed value holder. It derives from `global::pritatix.lang.Object` and implements `ITdCellStyle.ITdCellStyleFont`. It stores a bold flag, an italic flag and a font colour typed as `pritatix.awt.Color`. Its constructor takes that same colour type, and `getFontColor` returns it. The attribute strings on these classes already describe colours as `java.awt.Color`, for example `Ljava.awt.Color;` in the enclosing-method descriptor of `PredefinedCellStyle`. So the `pritatix` name is unclear and at odds with the rest of the code. I expect the interface's `getFontColor` and any callers to deal in `java.awt.Color`. That means this class either fails to resolve or fails to satisfy the interface.

I will rename every `pritatix` reference to its `java` equivalent, type for type: the base class, the field, the constructor parameter and the getter's return type. One alternative is a namespace alias mapping `pritatix` onto `java`. That fails for this file, because the base class is written as `global::pritatix.lang.Object`, and a `global::`-qualified name does not go through a using alias. It would also leave the misleading name in place. A plain rename is clearer and matches how the sibling classes are written.

Behaviour does not change. The constructor still turns the flags into an int and back to bool, which leaves each value as it was. The owner reference is still stored and still unused by the getters. The same rename has to happen in the related classes. `TdCellStyleFont` needs it in its base, field, constructor, `IllegalArgumentException` throw, `equals` class check and the colour local and name comparison in deserialisation. `PredefinedCellStyle` needs it in its using directives, base and colour fields. `TdCellStyle` needs it in its fields, constructors and default white/black colours. Other files probably need the same treatment, and I still need to check the `ITdCellStyleFont` interface signature itself.

A test should construct a predefined font with a known `java.awt.Color` and check that `getFontColor` returns that same instance and that the bold and italic flags round-trip unchanged. It should also check that the object can be used through `ITdCellStyle.ITdCellStyleFont`. A companion check on `TdCellStyleFont` should pin down that a null colour or size -1 still raises `IllegalArgumentException`.